The forced-update check on the title screen compares the Android app version with the server's "needUpdateVersionAndroid" value as decimal numbers. Multi-part versions therefore compare wrongly. "1.10" is read as 1.1, so a server minimum of "1.9" blocks an app that is actually at 1.10. Versions with three parts such as "1.2.3" fail to parse at all, and the check is silently skipped. Versions should be compared part by part, the way release numbers are meant to be read. Equal versions should still count as outdated, and a malformed value should still let the game go on.

Right now the handler float-parses both `dornetroUnityPlugin3.GetAppVersion()` and `dic["needUpdateVersionAndroid"]`. It starts from defaults of 0.99 and 1.0, and if the app-version parse throws, those defaults stay and the update popup does not open. Otherwise it opens `Popup_NeedUpdate` when the server value is greater than or equal to the app version. The root cause is the float representation. It erases the distinction between "1.1" and "1.10", and it cannot represent dotted versions with more than one dot at all.

I'll add a static `CompareVersion(string a, string b)` that splits both strings on '.' and compares the segments as integers. A missing trailing segment counts as 0, so "1.2" equals "1.2.0". It returns the first nonzero `CompareTo` result, or 0 if every segment matches. Inside the existing try block, the call site becomes a single boolean `needUpdate`, set to the comparison result >= 0. That keeps the "equal counts as outdated" rule the comment describes. A non-numeric segment makes `int.Parse` throw. The existing catch already swallows that, and `needUpdate` stays false, so a bad value never forces an update. I'm keeping the comparison ordering-based instead of switching to `System.Version` because that type rejects a single-part version such as "2" and has its own component limits.

A test should pin down that "1.10" is newer than "1.9", that "1.2" and "1.2.0" are equal, and that three-part versions compare correctly. It should also check the >= 0 boundary (an equal version is blocked) and that a malformed string throws, which the caller treats as no update.